The test helpers start the host process in two places: the one-shot script runner and the interactive session each assemble the same dotnet command line by hand. They can drift apart. Both should launch the host the same way, from one definition.

Today the HostSession constructor builds its own ProcessStartInfo: it runs "dotnet" on Host.dll from AppContext.BaseDirectory with that folder as the working directory, passes --data and --seed, and adds --cloud when given. HostRun.Run repeats almost the same setup but adds --script, redirects stderr, and adds --seed only when seed is at least 0. The session always passes --seed, even a negative one, so the two paths already behave differently. I will move the shared part into one HostRun helper that returns the start info. Each caller then adds only what is its own: Run adds stderr and --script, and the session adds stdin redirection.

Returning the ProcessStartInfo is better than starting the process inside the helper, since each caller still needs to adjust redirects and arguments. One behaviour change: a negative seed given to HostSession no longer reaches the host, which matches Run. Tests should confirm that sessions and script runs still start the host with a seed and with a cloud URL when given.